On the arena rank screen, each ladder row has an action button that currently does nothing when tapped. Tapping another player's row should open that player's options tip, as issue 59 asks, so you can for example start a private chat with them from the ladder. The rank screen should stay open afterwards. Tapping your own row should keep doing nothing.

The rank screen setup marks the row template's `operate` object as a plain UIButton and gives it no click delegate, so tapping it does nothing. `RankChildCtr` probably already has an `OperateFunction` that shows the player-options tip and skips the local player's own row, though I still need to check that. The direct fix is to register the button through `Program.Button` with an EventDelegate pointing at `p.template`'s "OperateFunction". The rows are cloned from the template, so each copy should end up with the delegate aimed at itself and not at the template. I need to confirm that cloning retargets it. I'd rather rely on the row's existing handler than write a new handler in the screen setup.

The test should extend ArenaRankScreenListsTheLadder. Tapping the own row ("oli", child 2) must leave `UIToolTipManager.Instance.ToolCheckInfoTip` hidden. Tapping bob's row must show the tip with `labName` set to "bob". Pressing the tip's "privateChat" button must set `chattingroomPanel.privateName` to "bob". The rank screen must still report `IsShow()`, which confirms the options don't close it.